The desktop client still uses the old product name, miniDBA, in its namespaces and in its service connection members. The shared common library and the monitoring service connection are now under the priteZa name. This file has to follow that rename so the client builds and keeps loading Azure history through the service when it is connected.

This perf-tuning view model imports several miniDBACommon namespaces: the root, DTO, DTO.Sql, Model, Model.Azure and Util. When history is loaded it builds a list of yyyyMMdd integers for the last few days. It then checks App.IsConnectedToMiniDbaService, and if that is true it asks SqlServerHistoryVM for history from the service, keyed by AzureServer.Name plus the database name. The common library is being renamed to priteZaCommon, and the App connection flag becomes IsConnectedToPriteZaService. Once that happens, the old usings and the old flag will not compile. The plan is a plain one-to-one rename with no change in behaviour. I am not using type aliases or compatibility shims, because the sibling view models are being renamed the same way.

The same rename has to reach every file that uses the old namespaces, App.MiniDbaServerProxy, or the flag. I should probably search the project for "miniDBA" and "MiniDba" to catch any that are left. Testing is mainly a clean build. Beyond that, a connected session should still fetch the Azure history from the service, and a disconnected one should still take the other path.